The variable holding the registry key opened from `NationalInstrumentRegistryKey` is called `instrumentStudioSubKey`, but it refers to the parent National Instruments key, not an InstrumentStudio subkey. That name misleads readers about which key is being enumerated. Rename it to reflect what it actually holds, with no change in behavior.

The code opens `Registry.LocalMachine.OpenSubKey(NationalInstrumentRegistryKey)` and then enumerates its subkey names. It keeps those that start with `InstrumentStudioRegistryKeyPrefix`, strips the prefix, and takes the `Max()` as the version. So the object in the `using` block is the National Instruments parent key, and the InstrumentStudio entries are its children. Calling it `instrumentStudioSubKey` suggests the opposite. A reader could wrongly expect the version to be read from values on that key, or think the prefix filter is redundant.

I'm renaming the variable to `nationalInstrumentsKey` and updating its one use in the `GetSubKeyNames()` chain. The null-conditional access, the case-insensitive prefix filter, and the `Max()` selection all stay exactly as they are. Behavior doesn't change, so no new test is needed. Existing tests of version detection, if there are any, should still pass unchanged.